The pipe fitting validation code reports its status severity to LogStatus as bare numbers, such as 500 and 200. Across the fittings, every call should state which severity it means, so the level is readable and consistent with the other status levels. Readers of these checks should not have to guess what a raw number stands for.

In this globe valve check, two LogStatus calls pass the literal 500. One fires when openness is below 0.06 or above 1.0. The other fires when a partially open valve is not supported, meaning openness is not 1.0. Each call is followed by LogMessage and a thrown exception. The raw number hides what the level means. The same pattern repeats in the gate, ball, butterfly, bend, enlargement and choked-flow code. I'll use the StatusType enum from BelneLia.Hydraulics.Utilities, which means adding that using directive here. 500 becomes StatusType.HdrError. Elsewhere the butterfly disc ratio's 200 becomes StatusType.Warn.

I'm keeping the status keys, messages, thresholds and exceptions as they are. The severity reaching the log must not shift. I still need to check how LogStatus accepts the enum and that HdrError and Warn really map to 500 and 200. Otherwise stored or compared status values would change. A test should drive openness to 0.05 and to 0.5 on a non-globe path. It should assert that the logged status key and its severity match what was recorded before, and that the exception is still thrown.